Several enums use vague member names. A supply unit that is simply moving is called "None", and a fully set-up one is called "Active". The graphics tier's unresolved value is also "None". These read as "no value" or "no state", which misleads anyone writing code against them. The members should be renamed to say what each state means, with behaviour unchanged.

In this renderer, `SetState` shows the props for any state other than `SupplyDeployState.None` and hides them for `None`. `Update` returns early while the beacon is null or the state is `None`, and uses the fast 4 rad/s pulse (glow between 0.1 and 1.0) only for `Active`. The logic is fine. The names are the problem: `None` here means "mobile, not deployed", not "no state", and `Active` means "deployed". I am renaming the enum members to `Mobile` and `Deployed` rather than adding comments or aliases, because aliases would keep the misleading names in use. Every comparison has to follow. In the cloud renderer, `GraphicsQuality.None` becomes `Auto`, because it stands for an unresolved tier that falls back to Medium.

The rename has to keep the exact mapping. Props stay hidden only when mobile, the beacon stays idle only when mobile, and the strong pulse stays tied to the deployed state. Other references to these enums need updating too. Whether any of these values are serialized by name also needs a look before renaming. Tests should pin three things: props stay hidden when mobile and appear for every other state, the beacon does not animate when mobile, and the deployed state gets the 0.1–1.0 pulse.